The win plan panel's paytable reads awkwardly. Ordinary rows show the winning symbol's glyph repeated three times with spaces, multi-node master rows shout "JACKPOT" and "PRIZE n", and a token jackpot says "TOKENS" in capitals. I want these rows to read "3 x" followed by the symbol, "Jackpot" and "Prize n" in sentence case, and the jackpot value to end in "tokens". Each row's lamp logic, including the rule that a row with no value lamp lights its value along with the row, should also live with the row's data. That way it can be checked without building any WPF controls.

Right now the panel builds each PaytableRowViewModel from five things: a label, a prize string, the winning symbol, which is null for a multi-node master, and the row's row and value lamps. The label is either "JACKPOT"/"PRIZE {i + 1}" or the glyph joined three times with two spaces. The prize is the ladder amount with " TOKENS" appended on row 0 when jackpotInTokens is set, and it is empty when the index runs past the ladder. When lamps refresh, the loop over _rows reads the row and value lamps straight through lampLevel. A row with no value lamp falls back to the row's lit state. All of that logic sits inside UI code, so the only way to exercise it is with real TextBlocks and brushes.

I'll rename the row's fields so they say what they hold. The descriptive text becomes Prize: "3 x {glyph}", "Jackpot" or "Prize {i + 1}". The amount becomes Value, with a lowercase " tokens" suffix. The winning symbol argument gets dropped, since nothing in this panel reads it once the text is built. I still need to check whether anything else constructs the row model or reads its old Label or symbol member. The visual layout stays the same: the SemiBold left text and the Bold right text with a 12px margin keep their roles, and they just bind to the renamed fields.

For lamps, I'll give the row model a method that takes the lampLevel delegate and stores a row level and a value level. The panel then compares those to 1, which keeps the existing ">= 1" threshold. The comment about a missing value lamp stays where it is in the panel, but the fallback itself has to be implemented inside the model. Otherwise a row without a value lamp would lose its value highlight. The brush logic doesn't change: rowLit drives the box and label colours, and valueLit || rowLit drives the prize colour.

Tests should pin down several things. An ordinary row reads "3 x" plus the glyph. Master rows read "Jackpot" for index 0 and "Prize 2" onward. " tokens" is appended only on row 0 and only when jackpotInTokens is true. Rows beyond the ladder get an empty value. On the lamp side, a row with a null value lamp takes its row level for its value level, a row with a null row lamp reads unlit, and levels at exactly 1 count as lit.